The PAC identifier for TELTERA radios still goes by the old codename BlueChip. When the code maps to PACType.TELTERA, or builds the weak-type set filter, it compares against that legacy name. Please make the product go by the TELTERA name throughout, so the identifier matches the PAC type.

Right now the PAC type lookup returns PACType.TELTERA when RuntimeInfo.PACIdentifier equals PACIdentifier.BlueChip. SpecialFilterJugdement builds its weak-type filter only when the identifier is BlueChip and the category's RecSet has a non-empty WeakTypeFieldName. Its comment still says "BlueChip categories". The two names refer to the same product, which makes the code harder to read. The plan is to use PACIdentifier.TELTERA in both checks and fix the comment. Behavior stays the same: TELTERA still maps to its PAC type, and the filter still returns null for other identifiers or when there is no weak type field.

This only compiles if the PACIdentifier enum member itself gets renamed. Every other BlueChip reference also needs a look and an update. If anything stores or parses the identifier by its string name, that probably needs a fallback for the old name. I shouldn't keep an alias, because it would bring back the ambiguity I'm removing. A test should check two things: that the TELTERA identifier still yields PACType.TELTERA, and that the special filter is built only for TELTERA categories that have a weak type field.